The device view model is harder to read than it should be. In the tree-selection handler, the selected node's data is held in a variable called `tree`, even though it is a single `TreeItem`. The upload-to-other-devices loop steps through `SelectedDevices` with a hand-written enumerator, `MoveNext` and `Current`, which buries the per-device work under extra nesting. Both should read plainly so the code is easier to review and maintain. Behaviour must not change: each selected device still gets its upload attempt, a pass or fail icon, and its error message when it fails.

The selection handler takes `_selectedNode.Data as TreeItem` into a local named `tree`. It returns early when `tree?.Tag` is null, then switches on the trimmed tag text. The name is misleading because the value is one item, not a tree. I'll rename it `item` in all three places. The null check and the switch stay as they are.

In the upload path, when `SelectedDevices` has entries, the code opens a `using` block around `SelectedDevices.GetEnumerator()` and runs a `while (MoveNext())` loop. Inside, it pulls `Current` into an `UploadItem` and builds a device with `CreateUploadDevice`. It awaits `UploadSettingsAsync(extraDevice, true)` and picks the CheckPass or CrossFail icon. On failure it also stores the message in `uploadItem.Result`, then freezes the icon and assigns it. A plain `foreach (UploadItem uploadItem in SelectedDevices)` does the same thing. It still disposes the enumerator, it still allows the `await` inside the loop, and it drops one level of nesting.

There are a few details to keep. `result` is the outer variable and is overwritten on every pass. I'll keep assigning to it rather than declaring a new local, because code after the loop may read it. That needs a check. The explicit `UploadItem` type in the `foreach` adds a cast. That should be harmless if `SelectedDevices` already holds `UploadItem` values, which the old `Current` assignment suggests. The loop body only sets properties on each item and never adds or removes entries, so enumeration is not disturbed. `icon.Freeze()` has to stay, because the icon may be created on a worker thread. The comments about continuing after a failed target and about freezing go along unchanged.

The same tidy pass touches other classes, such as clearer names and dropping an unused local and a needless cast. Nothing here depends on those. A test should pin down that behaviour is the same. With several selected devices where one upload fails, every device should be attempted. Successful items should get the pass icon and keep the `Result` value they had before. The failed item should get the fail icon and the returned message in `Result`. Nodes whose tag is null should still be ignored, and each known tag should still reach its case.